The character carousel misbehaves once scrolled. If the carousel is not at the world origin, nodes recycle at the wrong edges. When the scroll value goes negative, the click-to-snap pushes toward the wrong node. Scrolling should wrap and settle the same way wherever the carousel sits and in either direction.

The recycling loop reads each node's `Transform.position.x`, which is a world coordinate, and compares it against `m_scrollBoundLeft` and the matching right bound. Those bounds are probably meant relative to the carousel. If the carousel is moved or parented under an offset canvas, nodes get pushed to the back or front too early or too late. Comparing `localPosition.x` puts the node in the same space as the bounds. I still need to check that the nodes are direct children of the carousel, so that local means carousel-relative.

The snap code takes `Abs(m_scroll) % SPACING` as the position within the current gap. For negative scroll this mirrors the fraction: a scroll just past a node in the negative direction reads as almost at the next one. `m_clickCurve` then pushes the wrong way. `ExtensionsFloat.Wrap(m_scroll, 0f, SPACING)` should give the true offset in the gap, probably in the range 0 to SPACING, for both signs. That keeps `remainder / SPACING` consistent.

Tests should cover three things:
- An off-origin carousel recycles nodes at the intended bounds.
- Negative scrolls snap toward the nearer node, matching positive ones.
- A scroll that is an exact multiple of SPACING stays put.